Every serializer that renames its base element has to cast the result of RenameNode back to XmlElement before it can append children. The casts are noise repeated across many ToXml overrides. The rename helper should hand callers an element they can use directly, with output unchanged.

In this ToXml, the code looks up the BDOT500 base element by tag_BDZ_ObiektBDOT500 and renames it to tag_obiektZwiazanyZKomunikacja in the tkm namespace. It then casts the rename result to XmlElement so it can call AppendXmlElement for geometria, rodzajObKomun and the other fields. The same cast appears in every class that renames its base node: Plac, Kraweznik, the EGiB subject and object classes, RCW, address, AD_MUiA and the base model. Renaming an element always gives back an element, so the cast only exists because the helper's return type is too general. I plan to type the helper's return as XmlElement once, probably in its own declaration, and then drop the cast at each call site instead of adding more overloads or wrappers.

The cast on the GetElementsByTagName lookup stays, because that indexer still returns a plain node. A missing tag also behaves as it does now, since the lookup is untouched. Every other caller of RenameNode still needs a look so that none of them relies on the old, more general type. A test should check that the serialized XML, including its element names, namespaces and child order, is the same as before.